In endless mode, the difficulty should step up at each distance segment in the run's config and then stay at Hard for the rest of the run. At present it can end up somewhere else once a player passes the last segments.

In `InfiniteDifficultyControl.UpdateDifficulty`, `_currentDifficulty` takes `_nextDifficulty`. Then `_nextDifficulty` is incremented, but only while it is greater than `Easy` and at most `Hard`. That bound is off at both ends. When `_nextDifficulty` is already `Hard`, it still gets incremented to a value past `Hard`. The next distance is then read from `GameConfig.DifficultySegments` at a later index, so a later update can set `_currentDifficulty` to a value outside the enum. At the other end, an `Easy` next difficulty is excluded, so it never advances. The fix is to increment only while the next difficulty is at least `Easy` and strictly below `Hard`. Clamping afterwards would also work, but it would still leave the segment lookup reading the extra index.

The test registers the run assets, whose config has segments at 1000, 2000 and 4000 m. It asserts Easy at 500, Normal at 1500 and Hard at 2500. It also asserts Hard at 5000, past the last segment, which pins that the difficulty never climbs beyond Hard. What the else branch does once Hard is reached still needs a look.